Several test classes each carry their own copy of the same local HTTP server setup: picking a free loopback port, starting a listener on a background thread, writing a status and body back, and pointing the game's web requests at it through the WWW_REDIRECT variable. The Facebook tests should use one shared version of this, so fixes happen in one place and new tests stay short.

Right now the Serve method in FacebookTests probes a free port with a TcpListener, starts an HttpListener on 127.0.0.1 at that port, and loops on a background thread. For each request it records the method and path under a lock, then writes the UTF-8 body with the current status. It sets WWW_REDIRECT so the Facebook graph base maps to the local URL, runs the test, and in a finally clears the variable and closes the listener. VersionCheckTests repeats this almost word for word, and HttpTests has the same listener loop without the redirect. That is why all three bring in System.Net.Sockets, System.Text and System.Threading.

I am moving this into GameTest. Listen starts the listener, hands each request to a callback and closes the response afterwards. Answer writes a status and UTF-8 body. Redirected wraps Listen: it sets WWW_REDIRECT for one prefix, runs the test, and probably resets the variable and closes the listener in a finally. I want to confirm that last part when I finish the helper. Serve then passes only its own work: recording "METHOD /path" into paths and answering with status and body. Those are still read for each request, so tests can change them partway through. The callback must not close the response itself. The free-port probe still has the same small race as before.

The Facebook tests should keep seeing the same recorded paths and responses. The redirect must also be cleared when a test throws.